On a chromatogram with a sloping baseline, the followed baseline does not settle onto the actual signal beside the peaks. Baseline values at peak start and end drift off the real signal, so peak areas come out wrong. The baseline should track the raw signal outside peaks.

In the iteration loop, ForceTowardsNoise runs after ForceBelowSignalLine, and Smooth runs after both. Inside ForceTowardsNoise, the Ys it pulls toward come from the same points buffer that is being adjusted and smoothed each pass, not from the measured data. So the "noise" target is the current estimate itself, and the pull does close to nothing. The cumulative smoothing flattens the curve, and on a sloping signal the estimate moves away from the data next to the peaks. The caller already has orgPoints in scope, so the fix is to pass it in and read orgPoints.Ys as the target, while still writing into points. Copying the Ys inside the method would not help, because points has already drifted by then.

I need to check that orgPoints has the same length and sampling as points, since it is indexed with the same i. I add a test using a linear baseline rising 100 per minute. It checks that BeginBl and EndBl fall within ±1 of 100 + 100·x at each peak's bounds, and that the second peak's area is within 1% of the analytic Gaussian area.